The ticket details screen misbehaves in three ways. When the server returns an empty ticket list, the grid keeps showing tickets that are no longer listed. One claim path shows a success popup and updates the balance even when the server refuses the claim. Claiming, cancelling or reprinting a ticket throws when no printer handler is in the scene, so the rest of the flow is lost. The grid should match the server's current list, a refused claim should read as a warning, and the screen should keep working without a printer.

When the ticket list comes back, TicketDetails only rebinds `_TicketGrid` if `result.Status` is true and `result.datalist.Count > 0`. If the last ticket drops off the list, the server answers with a successful but empty list, and the grid never gets rebound, so old rows stay on screen. The condition treats "nothing to show" as "nothing to do". I'll rebind whenever `Status` is true, including with an empty list. This assumes that a successful response always carries a non-null `datalist`. The old `Count` check would have thrown on null too, so nothing gets worse, but the response model probably deserves a look.

In the second claim coroutine, the response check is only `result != null`. A response with `Status` false still sets `Static_RuntimeVariable.Retailer_Data.Balance` from the response and shows the server's message with `ErrorSeverity.Success`. So a refused claim looks like a win and may overwrite the balance with whatever the refusal carries. The other claim method and the cancel method already branch on `result.Status`. I'll make this one match. On success it keeps the balance update and the success popup. On a non-null refusal it shows `result.Message` as a Warning and leaves the balance alone. A null result still shows nothing, as it does today.

The printer calls are `PrintClaim`, `PrintCancel` and the reprint `PrintTicket`. Each one dereferences `printController` with no check. The controller is probably looked up once at startup and can be null when no print handler exists, for example on a device without a printer or in a test scene. The throw comes after the balance update, and in the claim path after the popup too. In the cancel path it comes before the success popup, so the retailer never sees the cancel confirmation. I'll guard each call with a null check and leave the popups and balance handling where they are. Finding the controller lazily at call time would also work. But the report screen and the game controllers are getting the same plain null guard, and I want all the screens to behave the same way: with no handler, nothing prints and nothing else changes.

Nothing outside this file has to move for these three fixes. The same printer guard belongs wherever `printController` is used, and the sibling files are being handled alongside this one. I also want to check the other print call sites in this class beyond the ones I know about.

Tests should pin down several things. A refresh that returns `Status` true with an empty list clears the grid, and a later non-empty response shows only the new rows, newest `TicketID` first. A claim the server refuses shows its message as a warning and leaves the stored balance unchanged. A successful claim still updates the balance and shows success. With no print handler in the scene, a claim, a cancel and a reprint each finish without an exception, and the cancel success message still appears.